Buttons in the trader module, such as the dashboard quick actions and keyword research's "add to campaign", navigate to paths, but tests can't check that those paths really exist. A typo in a link would go unnoticed. Tests should assert both where a click lands and that the target is a real page of the module.

The shared bUnit base class, MarketplaceTest, sets up services and rendering for the marketplace tests. It gives tests no way to ask where navigation went. A test could read NavigationManager.Uri itself and compare strings. That proves a button sent the user to some path. It does not prove the path belongs to a page, because bUnit's fake navigation accepts any URL. So I'm adding a protected helper. It takes the absolute path of the current Uri, which drops any query string such as keyword or bid. It asserts that the path is one of the route templates declared via RouteAttribute on any type in the MarketplaceTraderModule assembly. Then it returns the path so callers can assert equality.

Reflecting over route attributes keeps the check tied to the real @page declarations instead of a hand-kept list. One limit is that parameterised templates won't match literal paths. Tests in the dashboard and keyword research classes then pin down the targets: the keyword research page, the campaigns page, and campaigns/create.